When the host runs under a locale that uses a comma as the decimal separator, the power supply's channel voltage and current setters send values like "12,5" to the instrument. The instrument rejects or misreads these. Setpoint commands should always use a period as the decimal separator, whatever the machine's regional settings are.

The voltage setter builds ":CHAN{0}:VOLT {1}" and the current setter builds ":CHAN{0}:CURR {1}" with plain string.Format. That formats the floating value using the current thread culture. On a German or French system a value such as 2.5 becomes "2,5", which is not a valid SCPI numeric, so the supply either errors or takes only the integer part. The range checks themselves work on the numeric value and are fine. Only the text sent over the wire is wrong. The fix is to pass CultureInfo.InvariantCulture to both of those Format calls. This needs the System.Globalization using. I would rather not change the thread culture globally, and I would not hand-replace commas, because both are fragile and reach beyond this class.

The exception messages also use string.Format, but they are for people to read, so I leave them in the local culture. Other command builders in the project probably need the same check. A test should set CurrentCulture to something like de-DE, set a fractional voltage and current, and assert that the written command contains a period and no comma. Channel numbers are integers, so they are unaffected.